The file writer in ValdaVo is unreliable in three ways. The tokenizer's count of remaining elements is wrong once empty elements have been read. The row-count header only holds the low byte, so tables over 255 entries get a wrong count. Overwriting an existing file can leave stale trailing bytes when the new output is shorter. Each of these should be fixed.

The Count property returns elements.Count minus currPos minus nrEmptyStrings. That subtracts every empty element in the list, including the ones already passed, which currPos has already taken out, so those get subtracted twice. Adding nrEmptyStringsRead back makes Count mean "remaining non-empty elements", and the comment needs rewording to say that. A test should split a string like "a  b", read past the empty token, and check Count at each step. In the header, getNumRows writes three zero bytes and then (byte)_htable.Count, which silently wraps above 255. Writing all four bytes big-endian keeps the layout of the neighbouring getRowLength field.

The writer opens the file with File.OpenWrite. That does not truncate, so a shorter rewrite leaves the old tail behind. File.Create truncates or creates instead, so no separate SetLength call is needed. Tests should pin a row count such as 300 appearing in the header, and a smaller table overwriting a larger file leaving exactly the new length.